Synchronization progress messages for a blog's drop are now written through the log delegate with no level or severity attached. Newsgroup reading adds a progress line for every article fetched, so these messages can flood the log. Progress lines should be tagged as low-importance informational output, so that only users who want verbose logging see them and real warnings and errors stay visible.

The progress handler for a blog's drop synchronization builds one of four messages, depending on whether a percentage is given (e.Progress > 0) and whether the drop is known. Each one is passed to Log_Delegate through this.Invoke with the message text alone, so the logger cannot tell routine progress apart from anything that matters. The new newsgroup drop calls OnProgress once per article in ReadPosts, so a large group gives one line per article. I will pass LogLevel.Verbose and LogEventSeverity.Information as extra arguments in all four branches. The text of each message and the branching stay as they are.

This only works if the delegate type behind Log_Delegate and the method it wraps accept a level and a severity after the message. Invoke takes an object array, so an arity mismatch would compile and only fail at run time. I need to check the delegate's signature, its target, and any other call sites, and update them all together. A test should check that a sync progress event gives a log entry at verbose level with information severity, and that it is hidden when the log is set to a less detailed level.